Every test begins with a simulated cold start that should return the game's static state to how a fresh launch finds it. Today that reset forcibly re-runs whole static initializers, which is fragile. It can also replace objects that other code still refers to, so state may carry over from one test to the next. New box, scan and menu tests depend on a clean, reliable start.

Start currently loops over Util, PhotoPage, WWWHandler, Time and CustomUrlSchemeAndroid and calls TypeInitializer.Invoke on each. That re-runs the static constructor, which also writes readonly statics. The runtime may already treat those as fixed, and anything still holding the old object keeps it. CustomUrlSchemeAndroid's installedPackages is probably such a readonly collection. A test's setup callback adds to it, and later assertions read it, so swapping the instance underneath is risky.

My plan is to take a snapshot once, in a static field of GameTest: every public and non-public static field of Util, PhotoPage, WWWHandler and Time that is neither readonly nor const, with its value. Start then writes those values back instead of running any constructor. For CustomUrlSchemeAndroid I clear installedPackages in place rather than replacing it. The snapshot copies references only, so a mutable object held in a writable field would keep its changes. Readonly collections other than installedPackages are not reset either, which I should keep in mind. Tests should check that state changed in one test, such as Util.last_caught_ghost or the installed packages, does not reach the next Start, and that setup additions survive the reset.